The payment page has accumulated noise that makes it harder to read and keep consistent with the rest of the app. Entry text that is already a string is passed through a string conversion before use, and two card-detail grids hard-code their grey border colour instead of using the app's shared palette. I want this page tidied the same way as the other pages: read entry text directly, and take the border grey from the app-wide colour setting so theme changes apply here too. Card number formatting, the data sent to the payment redirect, and the page's appearance must stay as they are.

In `OdemeYap`, the card-number `TextChanged` handler and the submit path both call `Convert.ToString(Entry_KK_Numara.Text)` before stripping spaces, and the e-mail is read the same way into `EPosta`. `Entry.Text` is already a string, so the call does nothing. The string overload of `Convert.ToString` returns its argument as is, so a null stays null. That means reading `.Text` directly changes nothing, including when the field is empty and `.Replace` runs on null. That null case is a separate question that I'm not trying to settle here. `Entry_TelefonNo.Value` is a different case. It is probably a masked-entry value typed as object, so I'm keeping its `Convert.ToString`. The same cleanup is going into the contact page, `AracSorgu` and `WS`, so the code stays consistent across the project.

The two grids in the payment layout get their 1-pixel gaps from a `BackgroundColor` set with `Color.FromArgb("#E3E3E3")`. I'd rather point them at an app-level colour, `App.Kenarlik_OrtaGri_Renk`, than copy the literal into more places. I still need to confirm that this static exists on `App` and resolves to the same grey. If it doesn't exist yet, it has to be defined there with that value, so the page looks exactly as before. I'm also checking whether other pages hard-code the same hex and could use the shared value.

No behaviour should change, and a test should confirm that. Card-number input should still format with spaces and reject non-numeric text through `ExtensionManager.IsNumeric`. `KKNo` should reach `Yonlendir` without spaces. `EPosta` should be passed through unchanged. An empty e-mail should behave the same as before. The grid backgrounds should still render the same mid-grey border colour.